Several classes read user permission rows and compare `RuleId_Fk` against bare numbers: 42, 43, 44, 45, 52 and 53. Nothing in that code says which permission each number stands for. Matching the wrong id can grant or hide access without anyone noticing. The comparisons should name each rule, such as see assigned, see unassigned, see others, direct drop-off, remove and edit, so readers and future edits can't mix them up.

Right now this loop goes through the rows of `Duserrule.Tables[0]`. For each row it converts `RuleId_Fk` to an int and checks it against six literals in an if/else-if chain. On a match it stores `Convert.ToBoolean(r["Access"])` into `_seeAssigned`, `_seeUnassigned`, `_seeOthers`, `_isDirectDropOff`, `_remove` or `_edit`. The same chain appears, with small variations, in several other classes. One of them writes to locals as well as the statics. That same one also carries a comment explaining that 42 means own pickups, 43 unassigned and 44 other drivers'. That comment is the only place the meaning is written down, and it doesn't travel to the other copies. I want one shared named type, `UserRules`, with members `SeeAssigned`, `SeeUnassigned`, `SeeOthers`, `IsDirectDropOff`, `Remove` and `Edit`. Each comparison then casts the member to int, and all the sites share one definition.

I'm deliberately leaving the structure alone. Folding the chains into a switch or a shared helper is tempting, but the copies differ in which variables they assign. Merging them would change behaviour, and it's a larger change than naming the ids. So the enum values must equal the current literals exactly: 42 through 45, then 52 and 53. Unknown ids should still be ignored, and when an id repeats the later row should still win. Every other file with the same chain needs the same substitution. A test should feed a DataSet with each rule id, plus one unknown id, and assert that each flag picks up the right row's `Access` value.